Task assignees are not told when work is assigned to them from flows that already hold the task's details (probably the ticket flow), so people can miss new work. When assignees are replaced during a task update, the old rows are cleared by task id alone, not by the task's organisation. Ticket callers also pass assignees with the user in AssignedTo and leave status and modification fields unset. Assignees should be notified with the task's id, UID, priority, description, local due date and category. Replacing assignees should affect only the task's own organisation. Rows from ticket callers should be stored as active, with the right user and audit fields.

Today the task update path calls `_repo.DeleteTaskAssignees(taskId, currentUserId, transaction)`, and the repo marks every active `task_assignees` row for that task id inactive, stamping `modified_by`. Nothing limits it to the organisation, even though the update already has `orgId` and the rows it re-inserts carry `OrganisationId = orgId`. I'm changing the repo method to take `orgId` and add `organisation_id = @OrgId` to the WHERE clause. One consequence I accept: the statement no longer sets `modified_by`, so that column on deactivated rows keeps its previous value. Every other caller of `DeleteTaskAssignees` needs checking, because the second int argument changes meaning and passing a user id would compile but match the wrong rows.

For notifications, I'm adding a BLL method that takes the task, the assignee ids and the org id. It reuses the existing NSQ path with `NOTIFICATION_TO_TASK_ASSIGNEES` and the `TASK_ASSIGNEE_NOTIFICATIONS_TOPIC_NAME` setting, instead of reloading the task. It returns early on a null or empty list and removes duplicate ids before looking up users. The due date is converted to the org's time zone and formatted dd-MMM-yyyy. If the task has no due date or the converted string won't parse, `DueDate` is an empty string. A null priority is cast as 0 to `Priority`.

Bulk insert has to tolerate ticket callers. I map each row so that a zero `UserId` falls back to `AssignedTo`, a zero `ModifiedBy` falls back to `CreatedBy`, a default `ModifiedOn` falls back to `CreatedOn`, and a zero `Status` becomes Active. Tests should pin down four things: the delete leaves another organisation's rows for the same task id untouched; no message is queued for an empty list; the message fields and the empty due-date case are correct; and a ticket-style assignee is inserted active with the user from `AssignedTo`.